Default images are broken in the desktop UI. Placeholder pictures for models without their own image, the school icon, and the empty-state illustrations fail to load because their pack URIs still point at an assembly named galneTra. They should resolve again from the current desktop assembly.

ImageUriConverter falls back to a BitmapImage built from a pack URI when there is no image. For every Kind except SchoolModel it uses Assets/Defaults/{Kind.Kind()}.png, and for SchoolModel it uses Assets/Icons/mainicon.png. Both URIs name the component assembly as galneTra. The assets probably now live in galneTra.UI.Desktop, the namespace one of the controls already uses, so the old assembly segment no longer resolves and image creation fails at runtime. The fix is to change the assembly segment to galneTra.UI.Desktop and leave the relative asset paths alone.

The same stale prefix appears in ControlState.LoadIllustration. While I update it there, I'll also change the lowercase "icons" folder in the empty_schedule path to "Icons". The OrderableListBoxItemStyle URI also needs its path corrected. A test should load each Kind's default image plus mainicon.png and check that none throws. The comment already warns that a new Kind needs a matching asset file.